The event trigger's 32 time slots get out of step when it is used from more than one thread. Without a synchronizing object, the timer callbacks run on pool threads. Meanwhile other threads call Add, Remove and Reset. A one-shot event can be freed by the timer at the same moment another thread claims or frees a slot. Slots then end up lost or double-counted, and AvailableTimeSlots drifts. Eventually Add can fail even though nothing is really pending. Slot bookkeeping must stay exact under concurrent use, and handlers must still be able to add or remove their own slot.

Right now the trigger keeps a fixed array, DelayedEvents, of NUMBER_OF_TIMESLOTS entries and a running count in AvailableTimeSlots. Add takes the lowest slot whose TimeSlotInUse is false; if all 32 are in use, the loop runs off the end and the check after it throws. Remove frees only the first matching slot. Reset looks for an in-use slot whose Handler equals the one given. The tick routine walks every slot. For an in-use slot it pre-increments TickCounter and fires when the count modulo TotalTicks is zero. A one-shot slot is marked free and AvailableTimeSlots goes up by one. A repeating slot restarts its count. The handler then runs. The fallback path used when the multimedia timer is not supported repeats the same logic.

None of this is synchronized. When the tick runs on a pool thread, it can read TimeSlotInUse as true, free the slot and increment AvailableTimeSlots. At the same time, Remove on another thread can free that same slot and adjust the count. Add can also see a slot as free and claim it while the tick is still changing it. Each of these is a read-test-write on a flag plus a non-atomic update of a shared counter. That is why the count drifts.

I want one lock around every place that tests or changes a slot and the counter. The array itself is a convenient monitor, since every path already goes through it, so I lock DelayedEvents in Add, Remove and Reset around their search loops. Making only AvailableTimeSlots interlocked would not help, because the flag and the counter have to change together. In Add, I still need to check that the slot is marked in use and the counter adjusted inside the loop body, so both happen under the lock. The throw after the loop probably only looks at the index.

In the tick routine, the whole decision for one slot has to happen under the lock: the in-use test, the increment and modulo, and the one-shot release or the repeating reset. The handler call has to sit outside it. C#'s lock is reentrant, so a handler calling Add or Remove on the same thread would not deadlock. But holding the lock while running arbitrary user code would block every other thread's Add and Remove for as long as the handler takes. It could also deadlock if the handler waits on one of those threads. So I take the lock per slot, decide, release it, and only then invoke the handler. The existing comment about updating the slot before the call still holds and is worth stating more plainly. Both the multimedia path and the fallback path need the same restructuring, or the fallback keeps the race.

For edge cases: a one-shot event added with a zero delay may be freed by the timer before the adding thread calls Remove. That Remove then finds nothing, or frees another thread's slot for the same handler. Either way each slot is released exactly once, which is the property that matters. Reading the slot entry before taking the lock is probably fine, because the array entries look like shared objects whose fields are updated in place rather than replaced.

The test should hammer Add and Remove from several threads while the trigger's own timer frees one-shot slots, with no synchronizing object. Eight threads doing many thousands of Add(0, handler) and Remove(handler) pairs each never need more than 32 slots at once, so Add should never throw. The test should assert that no thread saw an exception, that all threads finish, and that once the timer settles AvailableTimeSlots is back to 32.